Template matching in the analyzer leaks native memory. Each call leaves a resized bitmap and an OpenCV result matrix undisposed. Scans repeat this on every tick and for several template sizes, so memory grows over a long session. These temporaries should be released as soon as the match finishes.

Right now `GetTemplate` builds a resized `Bitmap` from `templateBmp` and hands it straight to `GetImage` without ever disposing it. `GetImage` returns a separate bitmap, which callers wrap in `using`, so the intermediate copy only goes away when the finalizer runs. In the match routine, the `result` Mat holding the match scores is probably never disposed either. Only `targetMat`, `maxloc` and `maxval` leave the method, so `result` is dead once min/max are read. I'll wrap the resized bitmap in a `using` and dispose `result` just before returning. The `Convert.ToInt16` overflow behaviour stays the same.

This only holds if `GetImage` returns a new bitmap rather than the one passed in. I need to check that, because otherwise the caller would get a disposed object. Some callers pass their own copies in and dispose them themselves. Because `targetMat` is drawn on and returned, callers should pass a clone. I'll probably need to adjust those call sites, and the form's template-match path as well.